The daily bill number is wrong from the second month on. A new bill takes the highest number of any bill on the same day of the month in any month or year, so numbering does not restart each day. Opening a bill with no items also fails when its item grid is filled. New bills should count only today's bills, and empty bills should open cleanly.

To get the next bill number, the code takes max(f_bill_number) from tbl_bills for bill type 19 where Day(f_bill_date) equals today's day. Day alone gives only the day of the month, so on the 5th the query also picks up bills from every earlier 5th. Numbers keep climbing instead of restarting at 1. I will add Month and Year conditions so the query covers exactly today. I will pass month and year as named parameters through what is probably an existing overload of db.pSelect that takes name/value pairs. I leave the Day comparison as it is. I considered comparing the whole date, but the column may carry a time part, so matching day, month and year is the smaller change and fits the existing style. The NULL-to-zero fallback still gives the first bill of the day number 1. I will also fix the comment, which says the query filters on the day of the month and bill type 19 only.

When loading details, dg_point.Rows.Add(table1.Rows.Count) adds all grid rows in one call. DataGridView's count overload throws when the count is below one, so a bill with no detail rows crashes. I will make the call only when table1 has rows. The loop below does nothing when the table is empty. Tests should cover three cases: a bill on today's day number in an earlier month does not affect today's number, today's highest plus one is returned, and a bill with no details loads without an exception.